When a new gene card is dropped on a slot that already holds a gene, a replace confirmation opens. If the player cancels, the card does not go back to the new-gene holder, so it cannot be dragged again to pick another slot. Cancelling should leave the panel open with the card back in the holder, ready to retry.

Right now RequestReplace only parents the card to newGeneHolder in two places: when the target slot is empty (oldGene is null), and inside the confirm callback when controller.ReplaceGene fails. The cancel path never touches the card. It probably stays wherever the drag left it, outside the holder, and the player is stuck. I could give confirmDialog.Open a cancel callback, but that means changing the dialog's interface for something simpler. Instead I reparent the card to newGeneHolder first, unconditionally, before checking oldGene. The empty-slot case and the failed-replace case then need no reparenting of their own. On a successful confirm, slot.SetGene takes the card as before.

The test should drop the card on an occupied slot (slots[1]) and call confirmDialog.Cancel(). It should then assert that ui.panel is still active and that the card's parent is ui.newGeneHolder. After that, dragging to slots[0] must still open the dialog, which shows the card is usable again.